Reading data from the database goes through several methods with different names depending on the file: Execut_S1 in the leave-counting code, and send_cmd, load_form or get_dt elsewhere. All of them run a SELECT and return a DataTable. Write commands are also named differently from place to place. This makes the code harder to read and search, and it is easy to pick the wrong helper. All callers should use one read call, Select, and one write call, with unchanged queries and results. The leave and free-day counts must come out exactly as they do now.

In this file, cnt_leave, the yearly leave routine that queries cnt_leave_year, and cnt_free_day all fetch their rows with sql.Execut_S1. They build SELECT text with sql_value around each user-supplied value and get back a DataTable. The code then checks dt.Rows.Count == 0 to return early, or walks the rows of free_day_bt_date day by day. Other files do the same kind of read through m_mssql.send_cmd, new MSSQL().load_form or db.get_dt. So there is no functional bug here. The problem is one operation living under four unclear names, and the names say nothing about what they do.

I want a plain rename at every call site to a single read method, Select. Writes move to DoCommand, keeping the existing (string, bool) call shape. The SQL text, the sql_value escaping, the early returns and the calc_holi logic all stay as they are. I considered two alternatives. One keeps the old names as thin aliases that forward to Select. That would make the edit smaller, but the confusion would remain and new code could keep using any of the names. The other reworks how queries are built. That is a separate concern and would make it hard to confirm that this step changes no behaviour.

The point I need to check is that Select behaves exactly like each old method it replaces. If one of them returned null or threw on an empty result while another returned an empty table, the dt.Rows.Count == 0 checks here depend on getting an empty table. The data-access class probably needs Select and DoCommand defined there, and the old names removed once nothing uses them. I also need to confirm that the sql field in this file is that same class, which seems likely. Because further files change as well, I will search the whole project for Execut_S1, send_cmd, load_form, get_dt and execute so no caller is left behind. The build failing on any leftover call is a useful safety net.

For tests, the build must succeed with no references to the old names. On fixed data, cnt_leave, the yearly routine and cnt_free_day should return the same counts as before, including the zero and empty-table cases when no leave rows match. The query text that reaches the database should be unchanged.